The battle target-selection code is hard to read because its locals have numbered, generic names: roleData, roleData2, roleData3, list, list2, index and index2. Each method fetches several role records, each meaning something different: the clicked slot, the current target, a candidate enemy or an ally. A reader has to trace each one back to learn which is which. I want these locals renamed so each says what it holds, with no change to how targets are picked. Clear names will make later fixes here less error-prone.

Three places in this class fetch role records from BattleRoleDataManager.Instance.getRoleData and name them by position rather than meaning. In the click handler, roleData is the record checked while scanning slots 6 to 8, and roleData2 is the record of the clicked source. In refreshSelectTarget, and again in the branch taken when isOwner is true, roleData is the current _selectTargetEnemy and roleData2 is each candidate enemy in slots 6 to 11. In the opponent branch, roleData3 is each ally in slots 0 to 5. list collects living allies whose source is below 3, list2 collects the rest, and index and index2 are the random picks into them.

The names tell the reader nothing. The trouble is sharpest in the click handler. There, roleData and roleData2 sit a few lines apart and mean different things: a front-row enemy that blocks the click, and the clicked role itself.

I will give each local a name that says its role. In the click handler, frontRoleData is the record in the scan of slots 6 to 8, and clickedRoleData is the record of the source slot. In both retargeting paths, targetRoleData is the current selection and enemyRoleData is the loop candidate. In the opponent branch, allyRoleData is the scanned ally, frontSources and backSources are the two pools split on source < 3, and frontIndex and backIndex are the random picks.

I considered going further and pulling the repeated first-living-enemy scan over slots 6 to 11 into a shared helper, since it appears twice in nearly the same form. I am holding off. The two copies guard the current target differently: refreshSelectTarget checks for null, and the isOwner path dereferences without a check, as its comment notes. Merging them means deciding what that guard should be, and that is a behavior question. This pass should stay a pure rename, so it can be reviewed at a glance.

Since only names change, every condition and bound must stay exactly as it is. That covers the 6..9 and 6..12 loop ranges, the 0..6 ally scan, the source < 3 split, and the Random.Range calls over each list's Count. The error log text must stay too, and so must the order of the checks. The comments in these methods talk about "the clicked slot", "the current target slot" and "both lists". They still read correctly under the new names, so I will leave them alone. Every name is a local, and the frontRoleData variable lives only inside its loop body, so I see no clash with clickedRoleData or anything else. No other file refers to these names.

Tests should pin down the behavior that must survive the rename. Clicking an enemy returns early while any living role sits in slots 6 to 8; the condition guarding that scan is unchanged. When the current target is missing or has no HP, refreshSelectTarget moves _selectTargetEnemy to the lowest living slot from 6 to 11. The isOwner branch does the same retargeting. The opponent branch picks target only from living front allies when any exist, and from back allies otherwise. A quick check that the project still compiles confirms the renamed locals line up.